The cache field behind the COM baud rate list in AppSysCapability has a generic name that does not say which list it holds. The sibling fields are named after their properties. It should match that pattern so the COM, USB and push caches read consistently and cannot be confused.

Right now AppSysCapability lazily fills its baud rate arrays in static fields. ComUSBBaudrates is backed by _ComUSBBaudrates, and the push list by _PushBaudrates. ComCOMBaudrates, though, is backed by _ComBaudrates. That name reads as if it were a shared cache for every COM-type list, which makes it easy to hand out the wrong array. Renaming the field to _ComCOMBaudrates puts it in line with its property and its siblings. The getter logic stays as it is: it checks for null, builds the list from 300 up to 921600, and returns it.

I am only renaming the field, not restructuring the caches, because behaviour is already correct and a rename carries no risk. The field is private and static, so every use should sit inside this class. I still need to search the project for any reflection or other reference to the old name before I consider the rename finished. No test needs to change beyond checking that ComCOMBaudrates still returns the same eleven values.